When an event object is loaded, main characters and borrowed objects sometimes come back in the wrong visibility state once setup finishes. An object that was switched on but sat under an inactive parent is recorded as "off", so it gets restored as hidden. The object's own active setting should survive setup unchanged, whatever its parents' state.

Today the code records prior visibility with activeInHierarchy in three places: the per-character charaActiveFlag taken from CharaManager.GetMainChara, the actv value in the funcLoaded callback, and preActive when another object is reparented. activeInHierarchy is false whenever any ancestor is inactive, even if the object itself is switched on. The callback then forces the object on with SetActive(true) and later uses actv to put it back. The later restore presumably goes through SetActive as well, which sets only the object's own flag. Feeding it a hierarchy-derived value therefore turns a parent's state into a permanent self-deactivation. This happens exactly when the object is switched on but sits under an inactive parent at load time.

The fix is to record activeSelf everywhere a value is saved for a later restore, so what is saved and what is written back are the same property. Deriving the value from parents in some other way would still misstate the object's own flag. The edge case to test is an object whose own flag is on, placed under an inactive parent when the event loads. After setup it must still have activeSelf set. It should show once the parent is enabled again, and the same applies to a character or borrowed object. I still need to check where charaActiveFlag and preActive are consumed, to confirm they only feed SetActive.